The generated protobuf serializers in the com.BL namespace refer to the varint wire type by a name that the ProtoBuf library this project builds against probably does not expose. The affected code covers the writers for the skill, skill-up request, skill-up log and sStuff messages, the packed-list readers for opuses and pieces, and sibling serializers in other files. The project does not compile as it stands. Every one of these references needs to resolve against the library the project actually uses. The bytes on the wire must stay exactly the same, so that existing clients and servers keep interoperating.

Every serializer here writes its integer and boolean fields the same way. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls WriteInt32, WriteInt64 or WriteBoolean. Fields with a Specified flag are gated on it. Some, such as cid and kind in sSkillUpReq, are always written. The sStuff reader also accepts packed encodings of opuses and pieces. It opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, reader). So the enum member appears in two roles: naming the wire type when writing a header, and telling the reader which element type to expect inside a packed block.

The trouble is the name itself. The protobuf-net flavour this project references probably spells wire type 0 as WireType.Variant, not Varint. Each of these references therefore fails to resolve, and because the same pattern runs through every generated serializer, the whole assembly is blocked, not one message type. The other serializers in the namespace show the same spelling in their header writes, including the ones for energy/mood/look, sCGame and the order/templateid/pass and snode/online/merged types. Whatever I do has to be applied uniformly across all of them.

I can see a few possible fixes. Moving to a newer library that spells it Varint would touch far more than this and risk behavioural drift in the reader and writer. I cannot add an alias member to an enum I do not own, and a using alias only renames types, not members. Writing (WireType)0 everywhere would compile, but it hides intent in code that people read to understand the wire format. The comments lean heavily on that format, for example the header byte being (field << 3) | wire type. So the straightforward move is to use the library's own member name, Variant, at every site. The numeric value is the same wire type 0, so the header bytes stay identical: 0x08 for field 1, and 0x80 0x01 for field 16 in the sStuff writer. The varint payloads do not change either, so negative Int32 values still sign-extend to ten bytes.

The edge cases to watch are mostly about completeness. The packed-read loops for opuses and pieces are easy to miss because they sit in the reader, not beside a WriteFieldHeader call. If either kept the old name the build would still fail. The repeated fields are written unpacked, one header per element inside the loop, so both loop bodies need the same treatment. The comments that talk about "varint" as an encoding concept are still accurate and can stay as they are. Only the enum references change.

Beyond this file, the same rename has to reach every serializer that uses the member. That includes the snode/online/merged writer, whose merged field header sits right after online, and the sCGame writer's fields 1, 3, 4, 7, 11 and 16. It also includes any other generated files, which I still need to search for the old name before I call this done. The readers that switch on field numbers probably do not name the wire type, but I should check.

A test should pin down that nothing moves on the wire. I would serialize a message with known values and compare the exact bytes: 0x08 for field 1, the two-byte key for field 16, ten bytes for a -1 Int32, and 0x18 0x00 for merged = false. I would also round-trip sStuff with opuses and pieces, once in unpacked form and once with a hand-built packed block, to confirm that the HasSubValue loops still collect every element.